Editing a field of a struct-typed member in the Uml node tree has no effect on the object being modelled. The change lands in a boxed copy and is lost, and for nested structs every outer struct has to receive the edit too. Repeated edits should keep the same child nodes so callers' references stay valid.

Today SetFieldValue looks up the field, calls field.SetValue on Value, and then Reset on the child. When this node's Value is a boxed struct, such as a Pt inside a Spot, the edit only changes that box. The Spot still holds its own copy, so spot.P.X never changes. Nested structs like Spot.F.Corner make it worse, because each enclosing struct is another copy. My fix: after writing into the box, if Value's type is a value type and ParentNode is a UmlValueNode, call the parent's SetFieldValue with this node and its Value. The write then climbs through each enclosing struct until it reaches a reference-type owner.

That climb calls Reset on this node, which clears and rebuilds its children. That would drop the Y node a caller is holding. So Reset should return early when it is handed the same box it already has, is a value type, and has a parent. The test edits P.X, then edits Corner.Y twice, checks that spot.P.X and spot.F.Corner.Y both changed, and checks that GetChild("Y") is still the same node.